The archive job's statistics are still computed by the generic source calculator, which does not fit SharePoint-specific archive runs. The job should use a SharePoint-aware statistics component, so that item counts and progress reported during an archive are correct for SharePoint sources.

Today the archive job class in Core.Archive holds an internal field, statisticsCalculator, typed as SourceStatisticsCalculator. The constructor builds it by passing `this`, alongside ExportCounters, TimerService and ArchiveItemQueue. The statistics logic now belongs to a SharePoint-specific manager built in another file, so the job should depend on that type. I am keeping the field name statisticsCalculator rather than renaming it. That keeps every caller that reaches the field through the job working without edits, as long as the new type exposes the same members they call.

I still need to check each use of statisticsCalculator across the project. Probably the timer service and the item queue read from it. For each call I have to confirm the method names and signatures match on SharePointStatisticsManager, and that its constructor accepts this job type. If any code constructs SourceStatisticsCalculator elsewhere, that code needs the same decision. A test should create the job, confirm the field holds the SharePoint manager, and check that running over a known set of items produces the expected counts.